The code-download task in the app's Tasks namespace no longer lines up with the current communications and hex-import library. It still uses the old result, run-mode and transaction-type names: an OK import result, an Asynchronous run mode and an Erase transaction type. The sibling load and send tasks and the shared result mapping have the same problem. The task should compile against the library as it is now. Loading a valid hex file should still count as success. Erase and send should still run in the background and report progress. Without this, code download to the ECU can't be built or shipped.

Today each AddCode overload calls m_codebuffer.Import and treats anything other than IntelHexReadResult.OK as failure. It then sets Result to Status.None and returns false. The run path starts the erase with ECU.EraseCode(TransactionRunMode.Asynchronous), checks CurrentTransaction for null, and then does the same for SendCode. The progress handler switches on TransactionType.Erase. The library's enums appear to have been renamed, and these names no longer match. So the fix is to move every reference to the library's current member names rather than add a compatibility layer. The success value for an import is now Complete. The run mode for "transaction on a new thread that we drive" is NewThreadButDontStart. The erase transaction type is EraseCode.

The run-mode change is the one I want to think about rather than rename blindly. The comment says erase must run in asynchronous transaction mode. NewThreadButDontStart suggests the transaction is created but not started. I need to check that the code after the null check still starts and waits on CurrentTransaction the way the library now expects. Otherwise erase or send could sit idle. The EraseCode case matters too. If I picked the wrong member, erase progress would quietly stop reaching the dialog, because the switch simply ignores other types.

The same renames have to go into the sibling tasks. Those are LoadData and SendData, whose progress cases both move to LoadData, and the all-data send task. The base class's mapping from SystemResult to Status also has to follow the new result names. A test should pin down a few things. Importing a valid hex file, with and without a mask range and from both a path and a stream, returns true and leaves the task Ready. A bad file returns false with Status.None. An erase-then-send run completes with Success and raises progress for the erase transaction. A null CurrentTransaction is handled as a failure.